Joining and waiting for a network battle is unreliable. Reconnecting with nothing saved falls back to a room name spelled differently from the names rooms are created with, so it looks for a room that never exists. Joining a room by id goes into Photon without first loading the room's state from the server. The "already in this room" check can crash when the client is not in any room. The waiting screen also cannot tell whether cancelling is still allowed, whether bots are ready, or who is in the room, and a search that times out never restarts. All of this should work.

In the join path, the early return for "already inside this room as a listed player" tests RoomExist(roomName) and then reads PhotonNetwork.room.name. RoomExist probably looks at the lobby's room list, and that can report the room while this client is not yet in it. In that case PhotonNetwork.room is null and the name comparison throws. What the check really needs to know is whether we are in a room at all, so I will test PhotonNetwork.room for null and keep the name and ExistPlayerInRoom conditions as they are.

The battle reconnect builds a fallback room name when no name was saved in PlayerPrefs. It uses "Battle #" with a space, and the existing comment already admits this differs from the "Battle#" form used when rooms are named. That mismatch makes the fallback useless, so I will use "Battle#" and reword the comment. One thing I will leave alone: the fallback is built from Query.instance.roomID before roomID is read back from prefs, so it uses the current id, not the saved one.

When joining by room id, the method sets roomID, connects, checks Photon, and then at once starts EnterRoom and PhotonPrepare. Nothing loads the room from the server first, so receivedRoom, which the bot and player logic reads, can be stale or empty. I will ask FightService.GetRoomState for the room, using deltaPower, and only in its success callback pass the result to OnGameReceive and then start EnterRoom and PhotonPrepare. This puts the server's view of the room in place before Photon setup begins. An error from the request is logged with its ErrorKey.

The waiting screen needs several answers from this class. Cancelling must be blocked once a bot battle is chosen or preStartBattle is set. It needs to know whether bots exist, which is Heap.bots having entries. It needs to know how many bots the server placed, which I count as the receivedRoom players whose userProfile id is zero or less, returning 0 when no room has arrived. I will expose these as small static properties rather than let the screen read Heap and instance fields directly, so the rules stay here.

The timeout retry is meant to be called every frame. It returns early if a bot battle or pre-start is active, or if the time since tmStart has not passed GetMaxAwaitingTime. Otherwise it resets tmStart. With NEW_BOT_MODE on and a deathmatch, it falls back to StartDeathmatchWithBot. In every other case it leaves the current room, if there is one, and starts TryRNDGameAgain. Resetting tmStart before acting stops the next frames from firing again while the coroutine runs.

For the screen's player list, I will build NetworkPlayer entries from PhotonNetwork.playerList. Players without a #PID property are skipped. The side is B when #B is present, the clan name is an empty string when missing, and the tanks are read from #T0, #T1 and onward until a key is not a string. The bots from Heap.bots are added after them. This relies on the tank JSON always having "i", "h" and "m", which the writer side must guarantee.

Tests should check these things: the join check returns normally with no room; reconnect with empty prefs produces "Battle#"+id; EnterRoom does not start before the room state arrives; the retry fires once after the timeout and not during bot or pre-start waits; and player parsing handles missing clan, missing #PID and zero tanks.